The Android push notification service has grown hard to read. A local variable holding the incoming message is misspelled everywhere it is used, the session lookup has a misleading name, the API-level check compares against a bare number, and there is some needless syntactic noise, like an interpolated string that only wraps another value and extra parentheses. A couple of neighbouring files have the same kind of clutter. I want this tidied so the code reads clearly and is easy to search, with no change at all to how notifications are received, shown or dismissed.

In ProcessMessage the incoming object is cast to RemoteMessage and stored in a local called rceivedMessage. That name then appears in the empty-data check, the log line with From, the switch on the "messageType" key, the reads of "notificationId", "notificationIsDismissed", "notificationPriority" and "notificationMessage", and the warning for unknown types. The typo is harmless to the compiler, but it makes searches for "receivedMessage" miss this method and looks careless next to comments that spell things correctly. I rename it to receivedMessage everywhere. It is a local, so nothing outside the method is affected.

In OnMessageReceived the value from DependencyService.Get<ISessionService>() is called currentSession, but it is the service, not a session. IsSessionActive() is then called on it, which reads oddly. Calling it sessionService matches the interface and makes the early return read naturally: with no active session, the message is dropped. The check itself stays the same.

The channel-creation method checks (int)Build.VERSION.SdkInt < 26. The comment already explains that channels exist from API 26, but the number is unexplained in the condition and needs a cast. Comparing SdkInt directly against BuildVersionCodes.O states the intent with the platform's own named level, and since O is API 26 the condition is equivalent. I keep the comment because it still explains why older versions return early. The NotificationChannel constructor is given $"{ChannelId}" as its display name. Wrapping a value in an interpolated string with nothing around it adds nothing, so I pass ChannelId directly. That is probably a string constant, which I will confirm. If it is, the resulting name is identical. In the id generation, the parentheses around new Random() are redundant and can go. None of these touch the collision caveat described in the comment there. This pass is about readability only.

The same kind of cleanup applies in two other files, and I do them together so the pass is consistent. The sign-out path calls TaskHelper.RunSynchronously with a lambda wrapped in an extra pair of parentheses, which I remove. The method that plays the default notification tone names its Android Uri "notification", which is confusing inside a notification service. toneUri says what it holds, and the null-conditional Play stays as it is. I also want to look over the rest of the service for other leftover uses of the old names before I finish.

Since everything here is meant to be behaviour-preserving, tests should pin down that behaviour rather than the names. A message with null or empty Data should log and return. A "Notification" message that is not dismissed should go on to read priority and body. An unrecognised messageType should hit the warning path. OnMessageReceived should do nothing without an active session. Channel creation should be skipped below API level O and performed from O upward, with the channel's id and name both equal to ChannelId.